The entity components refer to the caller's shared parameters (the current user, used for logging and row-level checks) under several different names. This file uses `CurrentSharedParameters`. Others use `_sharedParameter`, `WorkingSharedParameters` or `UserInfo`. That makes the components hard to read side by side and easy to get wrong when one component builds another. The gate component should read the shared parameters through the single name the rest of the components are converging on. Its behaviour must not change: what gets logged inside each transaction, the current-user checks, and how branch and account components are constructed.

Right now the gate component reaches the caller context through `this.CurrentSharedParameters`. It does so in eight places. Add, modify and delete pass it to `NewLogFactory.NewGateLog` inside a transaction scope. The two predicate-based query methods read `CurrentUserId` from it and throw `CurrentUserIdIsNull` when that is null. Validation and `getRowLevelSecurityExpression` hand it to the `BranchComponent` and `AccountComponent` constructors. The value itself is fine. The problem is the name. Across the components the same concept appears as `CurrentSharedParameters`, `_sharedParameter`, `WorkingSharedParameters` and `UserInfo`, and sibling components are moving to one property, `SharedParameter`, alongside `Database`.

The cause is plain drift. Each component grew its own accessor for what is the same piece of state. Because of that, the way one component constructs another, for example `new BranchComponent(CurrentEntityFactory, CurrentSharedParameters)`, looks different in each file. That hides the fact that every one of them forwards the same object.

I'm doing this as a mechanical rename of every read in this file to `SharedParameter`. I could keep `CurrentSharedParameters` as a forwarding alias, but then two names would live side by side and new code would keep picking either one, which defeats the point. I'm leaving `CurrentEntityFactory` alone. Two of the other files rename their database accessor to `Database`, but this file already uses `Database.GetNewTransactionScope()` for transactions. Whether `CurrentEntityFactory` should fold into that is a separate question, and I don't want to widen this change past the shared-parameter name.

The ordering inside each transaction has to stay exactly as it is. On add and modify, the log is written after the BO call, using the returned record. On delete, the log is written before `_gateBO.Delete` and uses the loaded entity. In every case `tran.Complete()` comes last, so the gate change and its log commit or roll back together. The null-user checks keep the same exception status. The `using (branchComponent)` block and the try around the account component keep their shape. Only the argument expression changes. I need to confirm that `SharedParameter` returns the same instance `CurrentSharedParameters` did, not a copy or a lazily built default. If it doesn't, `CurrentUserId` could differ and the row-level security expression would quietly scope to the wrong user.

Beyond this file, the base class probably has to expose `SharedParameter`, and any remaining references to `CurrentSharedParameters` elsewhere have to move with it. The compiler will point to those if the old member goes away. The `BranchComponent` and `AccountComponent` constructors keep their parameter order here, entity factory first and then shared parameters. In another component the order is shared parameters first and then database. That difference is worth a look, but I'm not touching it in this change.

Tests should pin down behaviour, not the name. Adding, updating or deleting a gate should write exactly one log entry of the matching change type. If the scope is not completed, neither the gate nor its log should persist. The predicate queries should throw `CurrentUserIdIsNull` when the shared parameters carry no user. The row-level security criteria should still restrict results to the current user's branch, resolved through the cached user and branch lookups.